Drawing a UI image whose sprite definition has more than four vertices, such as diced or custom-geometry sprites, fails during mesh filling instead of rendering. It should draw as a single quad from its first four uvs, so these sprites can be used in UI.

The mesh fill builds a four-element `positions` array from the rect corners, then loops `i` from zero to `sd.positions.Length`, reading `indices[i]` and `positions[i]`. The existing comment says this loop expects a four-vertex definition. A definition with more vertices pushes `i` past the last corner, and indexing the four-element arrays throws. Nothing guards against that today.

I'll cap the loop at the smaller of `sd.positions.Length` and `positions.Length`. Building the real diced mesh from the definition's own triangles would be more faithful, but it is a much larger change. Skipping such sprites would hide them completely. With the cap, extra vertices are ignored and the first four form the quad, and I'll update the comment to say so.

A definition with fewer than four vertices still adds only that many vertices. A null `positions` still adds nothing. I should check that the uv lookup through `j` stays in range for long definitions.

Tests should cover four cases. An eight-vertex definition should produce exactly four vertices and no exception. A four-vertex definition should behave as before. A short definition should add only its own vertices, and null positions should draw nothing.